The IP-change queue still imports the old utility namespace and forces its per-priority counts to ulong, while the shared priority-queue code now lives with the device code. The file should build against the queue's current home and signature without leftover imports or casts.

This queue subclass sets up each IpChangePriority through InitializePriorityLists. It gives IpChanged a count of 16 and NoInterest a count of 0, both with a zero TimeSpan, and any other priority throws NotImplementedException. The file imports Solnerel.Util, probably only for the queue base class. That class is now used from the Solnerel.Device namespace, where the new tests reference ReactiveQueueBase directly, so I can drop the import. The explicit (ulong) casts on the counts tie the calls to one parameter type. The new tests pass plain literals such as 8 and 1, and the queue's Count is compared against an unsigned value.

I could keep the casts, but they add nothing. The literals 16 and 0 are constants that convert implicitly to whichever unsigned or signed count type the method takes. They only risk picking the wrong overload, or failing to compile, if the count type is no longer ulong. Dropping them leaves the values and the zero delays unchanged. I still need to check the other ReactiveQueueBase subclasses for the same casts or Solnerel.Util imports. A test should confirm that IpChanged entries are accepted up to its count and that NoInterest, with a count of 0, holds nothing.